When a user removes a data source or starts a rescan for embedded images, nothing is written to the log. The neighbouring toggle commands (Dropbox, OneDrive, Google Drive) already log when they run, so these two actions stand out as gaps. Support cannot tell from a log whether a user removed a folder, or which folder it was, or whether a rescan was started. Both actions should log when they run, and a removal should record the folder involved, in the same style as the other commands.

Right now RemoveDataSourceCommand and RescanForEmbeddedImagesCommand are wired in the constructor as inline lambdas. The remove lambda checks whether its argument is a DataSourceViewModel and passes its DataSource to _everDocEnvironmentService.RemoveDataSource. The rescan lambda calls GatherDocumentsForRescan and RescanForEmbeddedImages on EverDocViewModel, then publishes a ShowDialog for Dialog.Rescan with false. Neither one logs anything. ToggleGoogleDriveCommand and its siblings are private handler methods that begin with an _log?.Info line such as "<ToggleGoogleDriveCommand>".

I'll move both lambdas into private methods that take an object, next to the toggle handlers, and open each with a log line in the same angle-bracket format. For removal I'll also log dataSourceViewModel.DataSource.Folder in square brackets, since knowing which folder went is the useful part. I could have added the log calls inside the lambdas. Named methods match the existing pattern and keep the constructor readable, so I prefer them. The null-conditional on _log stays, so a missing logger still does nothing.

The type check still guards removal, so any other argument does nothing and logs nothing. The log happens before the service call, so the entry appears even if removal throws. I'm assuming DataSource is never null on a view model; that is worth a look, because reading Folder would throw where the old lambda didn't. Behaviour should otherwise stay the same. A test should check that the service receives the same DataSource, that rescan still calls both methods and publishes the dialog, and that the logger gets the expected messages.